The helper that checks whether an application type is still in use before deletion is named as if it looked for "application nodes". In fact it checks for planning applications of that type. Give it a name that says what it checks, so the delete guard reads clearly.

The private helper AppTypeHasApplicationNodes takes an appKey. It builds an IPlanningApplicationCollection through ServerApplication.NewComponent to find planning applications. The delete path calls it with selectedKey and blocks the delete with the message "Planning Applications are currently using this type." Nothing there is about nodes. The name is misleading, and the word probably comes from older terminology. Renaming it to AppTypeHasApplications matches the message text and the collection it queries. This is a pure rename, and the body and behaviour stay the same.

The helper has no access modifier, so in C# it is private to its class. I still need to search the file, and probably the wider project, for any other call sites or reflection-based references before renaming. The same cleanup pass also renames misleading locals and parameters elsewhere (sMessageSource to sSourceId, sRule to sHandler), so this fits a naming tidy-up. No new test is needed. Existing coverage of the delete guard, which refuses when applications use the type, should still pass unchanged.